Many screens and helpers ask the game context for the local player under different names: RoleInfo, ActiveRole, LocalPlayerInfo, PlayerInfo, GetRoleManager() and others. The battle context only answers to a few of these, such as GetCurrentThane, GetRoleId and RoleID, so those callers fail to compile. Callers also need the PvP opponent, the current small-level id and the current game mode. Every name the callers use should work and give back the right data, so the arena, talent and activity code builds and behaves the same.

Right now the context keeps the local player in m_self_player and gives it out through GetCurrentThane(). GetRoleId() and RoleID() forward to m_self_player.GetPlayerId(). The PvP defender sits in m_pvp_defend_player, the level in m_small_level_id and the mode in m_current_game_mode, but callers have no way to read those. Callers are also being moved to call Instance() as a method, and they reach the player through many different names, some as properties (RoleInfo, ActiveRole, LocalPlayerInfo, PlayerInfo, Me) and some as getters (GetRoleManager(), GetHero(), GetBag(), GetAccount() and so on). I could rewrite every call site to use GetCurrentThane(), but there are many such sites spread over many files. Thin aliases cost much less and carry little risk. So every player-shaped name returns m_self_player, GetEnemyPlayer() and GetFightPlayer() return m_pvp_defend_player, and GetLevelId() and GetPlayState() expose the level id and mode. GetPlayState returns ElementType because that is how m_current_game_mode is typed, even though the name is unclear.

One catch is that callers then use members such as ArenaHonour, TeamTalent, Gold, Money, PlayerUid and GetEquipHero on the returned Traps.PlayerData. I still need to check that PlayerData really has them. If m_self_player or m_pvp_defend_player is still null when a caller runs, the alias simply hands back null, the same as GetCurrentThane already does. A test should check that every self alias returns the same reference as GetCurrentThane(), that both enemy aliases return the defender, and that the level id and mode match the stored fields.